Callers cannot describe which operation an ambient discovery applies to. For function discovery, they can't conveniently set a single category, action and target object either. Requests to the gateway should carry this operation context. They should also be easy to construct for the common one-category case.

Today AmbientDiscoveryRequest only carries its Params list and sets Function to RQ_AMBIENT_DISCOVERY in its constructor. It has nowhere to record an operation name or the object it targets. The generic SFDiscoveryRequest<Tparam> exposes Args as a list of ArgsDescriptor and a Params list. Asking for one category means building a descriptor by hand and setting Sfcategory on it. I'll add OperationName and OperationObject to AmbientDiscoveryRequest. I'll also add a non-generic SFDiscoveryRequest that closes the generic over DiscoveryParams, so callers don't need to name the type parameter.

The Category property maps onto Args[0].Sfcategory. I'm doing that instead of adding a separate field, so the serialized shape stays the same. Reading it returns null when Args is empty. Setting it creates the first descriptor only if none exists. Action and Object are plain properties. A test should check three things: setting Category on a fresh request yields exactly one descriptor, setting it again reuses that descriptor, and the getter on an empty list returns null. Whether the serializer emits the new properties under the expected names still needs a look.